The catch blocks in the Client.Forms form each name their exception variable differently, for example exphk, exUnhk, exsbpct and exsrpct. These names are cryptic and make the hook and progress-control methods harder to read and maintain. Across the codebase, opaque local names are being replaced with plain, consistent ones. Logging and return behaviour must stay exactly as it is.

In this form, pHook, pUnHook, SetResetBkpProgressctl and SetResetRestoreProgressctl each catch Exception under a different abbreviated name. Each one passes that name to Write_Trace with a method-specific prefix such as "pHook: " or "SetResetRestoreProgressctl: ". The two progress methods also return false from the catch. The names carry no meaning beyond the method they sit in, and the trace prefix already identifies the method. So I am renaming each catch variable to the conventional ex. This is the same cleanup as in the other modules: sb2 becomes guidBuffer, fdfd becomes script, flag becomes operationCode. There, a descriptive name replaces an opaque one. Here, the plain ex is the clearer choice.

Each catch variable is scoped to its own catch block, so reusing ex in every handler cannot shadow or clash with anything. I still need to check that no enclosing scope in these methods already declares an ex local, because the compiler would reject that. Nothing else changes: the trace prefixes, the ToString output and the true/false returns stay as they are. Since this is a pure rename, a clean build is the main check. A test could confirm that a forced failure still traces with the same prefix and that the progress methods still return false.